Several test classes each repeat the same one-liner that loads the shipped config tables through ResourcesSvc. Some also carry their own copies of the frame-pumping loop and socket framing helpers, and those copies have already drifted apart. The tests should share one way of doing each of these, so the copies cannot diverge further.

In this test, the table-lookup check loads the repo inline with CfgRepo.Instance.LoadRepo, using a CfgReader that calls ResourcesSvc.Instance.GetCfg. That is the same expression found in the config tests, the player service tests, the errcode toast test and the BattleTests constructor. The config tests also wrap it in a private LoadedRepo that returns CfgRepo.Instance. PlayerSvcTests and BattleTests each keep their own Pump, and the two already disagree: one sleeps 10 ms and ticks 0.01f, the other sleeps 5 ms and ticks 0.1f.

I'm adding one static TestRun class that holds LoadShippedCfg, Pump, Send and Receive. Pump takes the BattleTests timing. Send takes IExtensible and serializes non-generically, so Battle's packets fit too. In this file, the inline load becomes TestRun.LoadShippedCfg() and the Acme.Svc using goes away. The lookups on Pub_OK and the other keys still have to return non-empty "zh" text after the shared load. Callers that need the repo itself now read CfgRepo.Instance directly.